The WM_COPYDATA callback handling in the SCommNative callback form breaks in 64-bit processes. The COPYDATASTRUCT it reads declares the pointer-sized fields as 32-bit integers, so the callback code, the size and the data pointer are misread or truncated whenever pointers are 8 bytes wide. Callback text from the driver can also keep trailing NUL bytes, so subscribers get strings with embedded terminators. The form should decode driver callbacks correctly under both 32-bit and 64-bit processes, and it should hand subscribers clean text, so the same driver stub and tests work with either host.

Right now the form's WndProc unmarshals lParam into a COPYDATASTRUCT whose dwData and lpData are int. In a 64-bit process the native layout is ULONG_PTR, DWORD, PVOID, with padding before the pointer, so the sequential layout with ints puts cbData and lpData at the wrong offsets and cuts the pointer to 32 bits. Then the cbData size check and the PtrToStructure call on lpData work on garbage. The fix is to declare both fields as IntPtr so the marshaller follows the platform layout. I compare dwData by casting it to long and checking it against the int callback code. I check lpData against IntPtr.Zero. I do the extra-text offset arithmetic in long before casting back to IntPtr, so nothing is truncated.

The extra text is copied as extraSize bytes, where extraSize is the smaller of data.m_Size and cbData, minus the size of PCALLBACKSTRUCT. A sender that includes the C string terminator leaves a '\0' at the end of the ASCII string, so I trim trailing NULs. An empty payload still gives "". The non-form handler has the same struct and used to read WParam and LParam as raw ints. It now decodes the COPYDATASTRUCT the same way, so both receivers agree on one wire format. The separate SendToControl and SendToForm stub paths can then collapse into a single Send, and the example and tests move to it.

Tests should pin down several things. Every callback id reaches the right event with its data and text intact, with no trailing NUL. An empty text comes through as an empty string. A message whose dwData is not DRV_CALLBACK is ignored. Ideally the suite runs under a 64-bit test host, because that is where the old layout failed.